In EventDirectorManager, the method that moves the card lessons forward, processCardLessonDialougue, takes its card-name argument as a parameter called `numb`. The doc comment has to explain that it is a card name, and every comparison inside the method reads as if it tested a number. That misleads anyone who maintains or calls it. I want the parameter, and the doc comment that describes it, to say plainly that the value is the name of the card just played. Which lesson dialogue starts for which card, and the one-time guards, must stay exactly as they are now.

At present processCardLessonDialougue takes a string `numb` and runs it through an if/else-if chain. Each branch compares it with a literal card name: "Hire", "Fire", "Promote", "Expand Store", "Research", "Buzzer Self Served Tech", "Automated Instant Coffee Machine" and "Negotiate". Each comparison is paired with a flag on `var`, such as _hasTurnNum3 or _hasTurnNum11. The first branch where the name matches and the flag is unset calls SimManager.selfRef.startInfoDialougue with a lesson key, and most of the branches I can read then set the flag. Nothing in the method treats the value as a number. Only the name `numb` suggests it, which is why the doc comment currently has to say "numb is the name of the card just played".

The fix is a rename of the parameter only. I'm choosing `cardName` because it matches what the summary and every comparison already assume. I'll update the doc comment to use the new name and replace each use inside the method body. I'm leaving the odd spelling of the method name itself, "Dialougue", untouched. Renaming the method would ripple out to every caller, and possibly to anything that finds the method by its name as a string. That is a wider and riskier change than this clarity fix needs. The flag names on `var` and the dialogue keys stay as they are for the same reason.

Renaming a parameter in C# doesn't change the method signature for positional callers. The one exception is a caller that passes the argument by name (`numb:`), and that would stop compiling. A quick search for `numb:` across the project is worth doing, but ordinary calls need no change. I also need to make sure no `numb` reference is left in the body, especially in parts of the chain I'm not reading closely. A leftover would simply fail to compile, so the build will catch it. The odd indentation in the Fire branch is cosmetic, and I'll leave it alone so the change stays a pure rename.

Since behaviour shouldn't move at all, a test, if one exists for this method, should check that behaviour is unchanged. Passing each card name should start its matching dialogue key exactly once. A second call with the same name should do nothing once its flag is set. An unknown name such as "Negotiate Deal", which differs from the literal "Negotiate" the code checks, should start no dialogue.